The test host lets a start argument switch the full game on, but the shipped build is the free one, where only a completed purchase unlocks it. Tests therefore pass through a path the real game never takes. The host's scenes also lack pieces the real ones have. The map content cannot be scrolled and has no spider or Bob character. The create-player form's cancel button is not the Escape button. I want the host to match the free build and these scenes, so that paywall, Escape and map-drag behaviour is tested as players meet it.

Right now the host's config setup passes "FullGame" to Configure along with Publisher, GameLanguage and the rest, so any test can start with the game already unlocked. The free build never has that. A test that forgets "FullGame=false" then checks a game that cannot exist. I will set config.FullGame to false in the host and take "FullGame" out of the list Configure reads. The unlocked state then comes only from a purchase. The tests that passed "FullGame=false" drop it. Those that need the unlocked game, such as the level-15 case and the level-editor menu check, call Purchase and reload the menu where the buttons depend on it.

The create-player dialog is built with MakeDialog, passing "CloseNewPlayer" and "NewPlayerOk". That probably wires a generic cancel, but nothing names btCancel on the form, and the Dialog has no EscapeButton. So I can't check what Escape does. I will pass null for the cancel argument and, in the setup callback, wire form.btCancel to CloseNewPlayer through Wire. I will then set the Dialog's EscapeButton to that button. The edge case is the first run: btCancel is disabled while no player exists, and Escape must not close the form then. Once a player exists and the form is opened again from formPlayers, Escape should close it. A menu test should check both cases.

On the map, Content sits straight under MapCamera with no ScrollRect. Dragging does nothing, and the spider and Char04 have nowhere real to live. The SmallParts test builds its own holder, scroll view and targets by hand, which only shows the components work alone. I will put a ScrollView under the camera, hang Content inside it, and add a ScrollRect whose content is Content. Each MapLevel button gets ScrollRectNoDrag, probably so a drag that starts on a level button still moves the map instead of being taken by the button. I will also add a Spider, with its LineRenderer as Teia and a TeiaPonto object, plus an Image carrying Char04_Animate, all under Content so they scroll with the levels.

Levels sit 40 units apart on y, so dragging MapLevel5 onto MapLevel6 should move content.anchoredPosition.y by about 40. That is a clean figure to assert. The spider's line should follow Content and TeiaPonto. Bob should bob within a small range and stop once deactivated. The test needs Find to take a path end like "Content/Spider", and the drag command should echo the words it was given rather than object names.

The tests should cover these points. The store test gets its single unlock product with no start flag. The level-15 click goes to the paywall without a purchase and to the level with one, while level 14 always plays. Escape on the create-player form behaves as described. Dragging on the real map scrolls it and carries the spider and Bob along.